The social UI tests stop as soon as the server state changes. They never check what the screens do with the server's answer. Two paths go untested. In one, the guild request list is asked again after an application is accepted. In the other, the guild info panel reopens as a member's view after a master change, and closing it refreshes the top screen. The search panel's code tab is also only ever visited once. I want the tests to cover these answer paths, tab revisits and loading states, so that regressions in the refresh handling show up as failures.

The tests drive the UI by sending OnClick to named objects. They wait on the server through s_server. After accepting Dora on the application panel, the test only waits until GuildStateOf(guild) lists her. After the master change, it only waits until the key becomes dora. Both checks can pass while the client is still handling the answer. So anything the UI does afterwards goes unchecked: re-asking the request list, reopening the info panel, refreshing the top. A later step can even run into a half-finished screen or a loading overlay.

My plan is to wait on what the player sees, not on server state. Then I assert the server state once the UI has settled. For the request panel, the wait ends when Dora is no longer listed under the requests root and the generic loading indicator, "pre_Pnl_genericLoading(Clone)", is gone. Only then do I check that the guild holds her. For the master change, I look for a PnlGuildInfoComponent whose Grp_member child is active, with no loading indicator. Then I check that the key is dora and that I am still a member. Next I press that panel's Btn_close and wait for the loading indicator to clear, because closing it should refresh the top. I find the panel by component and active state, not by name, since the reopened panel's clone name may not be unique. The existing Press helper probably resolves by root name, so it may not be usable here.

Banner currently waits only for the root to exist and the banner to be found. I want it to also require the loading indicator to be absent. Otherwise a banner from a stale list could be clicked while a refresh is in flight. Both the Dora-absence wait and Banner need the "find the banner by friend name" query. So I pull it out into a helper that returns the banner or null, and I keep the loading object's name as one shared constant.

One edge case is the comment's point that a panel closed before the answer arrives leaves its refresh unused. The wait on Dora's absence must finish before Btn_close is pressed. Otherwise the re-ask path is never observed. The current ordering already closes only after that wait.

On the search panel, I switch to the code tab, then to the name tab, then back to code before entering Bob's and Dave's codes. This exercises re-entering a tab that was already built. The later code entry must still work, which catches state that breaks on a second visit.

A test should pin down several things. The accepted applicant disappears from the request list after the re-ask. The info panel comes back in member mode after the handover. Closing it finishes its top refresh without leaving a loading overlay. The code tab still works after a round trip through the name tab. Failure messages keep dumping m_exceptions so that client-side errors in the answer handlers show up.